The download class for the programmer mixes raw file-slot numbers (0, 5, 6, 7, 8, 9, 10, 11) with the file-index enumeration it already uses in a few places. Readers have to know by heart which slot is the command file, the code image, the boot driver or the DAP driver, and any change to the slot layout would silently break these checks. Please make every file-slot reference use the enumeration. Also fix the misspelled status-text variable and the CRC variable that is named as if it came from the target. Download behaviour must not change.

Today the class reads the enumeration in some spots and hard-codes slot numbers in others. The filedata array is sized with a literal 11. GetFile splits flash files from boot files with "< 6" and "< 8", and the status reporting repeats those same bounds. The command file and the code file are matched as 0 and 5. The table-load branch writes addresses into filedata[1] through filedata[5]. DownloadDriver uses slot 9, the DAP CRC check uses slot 10, and the boot path in UpdateSuccessful compares against 7. The comments repeat those numbers as well. Nothing is wrong at run time. The cost is that the mapping from slot to file lives only in the reader's head, and it is spread across many places that must all agree.

My plan is to use the enumeration members the file already relies on, FLASH_FILE_TABLE being one of them. Range checks use the totals (FLASH_FILE_TOTAL, BOOT_FILE_TOTAL, DAP_FILE_TOTAL), and single slots use the named members: FLASH_FILE_CMD, FLASH_FILE_CODE, BOOT_FILE_DRIVER, DAP_FILE_DRIVER and DAP_FILE_CODE. I could add private constants inside the class instead. That would create a second source of truth next to an enumeration that already models the same layout, so I am not doing it. Casting the enum to uint or int at each use is a little noisy, but sys_param.cur_file_index and the local Fileindex are uint. Changing their types would spread well beyond this cleanup.

This is only safe if every member has exactly the value of the literal it replaces. The values I rely on are: DAP_FILE_TOTAL is 11, FLASH_FILE_TOTAL is 6, BOOT_FILE_TOTAL is 8, DAP_FILE_DRIVER is 9, DAP_FILE_CODE is 10 and BOOT_FILE_DRIVER is 7. FLASH_FILE_CMD is 0 and FLASH_FILE_CODE is 5. Table, NVR, driver and short need to land on 1 through 4 in that order, because the address block pairs them with 0x2000, 0x3000, 0x5000 and 0x6000, and code with 0x7000. The comment there says addresses for files 1..5 are set when the table is loaded, and the switch lists "Short" just before "Code", so that order is probably right. I still need to check the enum declaration before relying on it. The switch cases stay legal because a cast enum member is a compile-time constant.

Some edge cases should keep their current behaviour. The 0xff sentinel set on EXIT is still outside filedata, and it still fails every "less than total" test. It therefore falls through to the same else branches as before. The extra-sector read at header offset 32 still applies only to the command file. The DAP CRC check still takes its word count and data from the stored code image, not from the file just written. I will reword the comments that name slots 9 and 10 so they name the members instead.

In the same pass I am making three small fixes. WorkInof becomes WorkInfo in every case of Download, including the version-only path that passes it to UIVersionPrint. RemoteCrc in Verify becomes LocalCrc, because it is computed here over the header and data. The value read back from the target is val. Scan just returns the result of ScanDevice directly, without the temporary variable.

A test should check that each enumeration member equals its old literal, and that filedata still has eleven slots. It should also confirm that loading the table file still places slots 1 to 5 at the same five addresses. Running a flash file, a boot file and the DAP driver and code through the status reporting should produce the same progress values and messages as now.